The crystal-mining response handler in CrystalMining stores the server reply in a local called moveResponse. The name looks copied from a movement handler and misleads anyone reading the mining flow. It should be named for what it holds, a mine response, and behaviour should not change.

In OnCrystalGet, the handler turns off the HourGlass, deregisters itself for ClientCmdCrystalMineResp, and casts the command to that type. It keeps the cast result in a local named moveResponse. It then checks ErrorCode == -1 and on that path passes crystalLoot to ExplorationScreen.ActiveInstance.DisplayResultCrystal. The name has nothing to do with movement. It is probably left over from similar code, and it makes the reader wonder whether the wrong response type is being handled.

The fix is a rename to mineResponse, used in the declaration, the ErrorCode check and the crystalLoot access. Because the variable is local, nothing outside the method is affected. I should still check the else branch, which is past where I am editing, in case it also reads the variable and needs the new name. No behaviour changes, so no new test is needed beyond the code still compiling.